When an attribute value cannot be deserialized while a business task's input values are being updated, the error detail message claims to name the class the attribute belongs to. Instead, it always names the reflection metadata type of the property (a runtime PropertyInfo type), never the actual business class. This makes these BUSINESSTASK_UPDATEINPUTVALUE errors useless for finding which class failed. The message should name the real class of the object whose attribute could not be deserialized, in every deserialization failure path of this code and the matching task runtime code.

Today every deserialization failure in this input-value update routine builds its detail text as "... of the attribute '<name>' of class '" followed by propertyInfo.GetType().Name. propertyInfo is the reflection descriptor for the property being filled. So GetType() on it returns the reflection implementation type, not the type that declares the property. Every log entry therefore names the same reflection class no matter which business object failed. This covers the "Error occured when trying to deserialize..." entries, which append ex.ToString(), and the "Cannot deserialize..." entry, which does not. The attribute name is right; only the class part is wrong.

The intent is plainly to name the object being populated. That object is the current instance, so this.GetType().Name gives the concrete runtime class. I considered propertyInfo.DeclaringType.Name, which the existing variable invites. But it names the class where the property is declared, and that can be a base class rather than the concrete type the user is working with. I also considered the property's own type, propertyInfo.PropertyType, but the message says "of class", meaning the owner, not the value type. So this.GetType() fits the wording best and cannot be null here.

The fault appears in each catch or failure branch of the routine: the two plain value paths, the "Cannot deserialize" branch, and the nested paths deeper down. I'll fix each one the same way and leave the rest of each message untouched: the short summary, the criticality, the empty third argument and the BUSINESSTASK_UPDATEINPUTVALUE code. The task runtime class in the tasks.runtime namespace repeats the same mistake with tmpProperty.GetType().Name. It gets the same replacement, so both layers report the owning class consistently. I should probably also search for any other place that builds this message from a property's GetType().

A test should make deserialization fail for an attribute on a concrete subclass, for example by supplying a value that cannot be turned into the property's type. It should then check that the logged detail text contains that subclass's name, and not the reflection type's name or a base class name. It should also confirm that the exception text is still appended in the "Error occured" branches and absent in the "Cannot deserialize" one.